Two problems in the component-tracking services. First, listing track records fails when one record points at a component that no longer exists. The whole list errors out instead of showing that row with an empty component code. Second, the "get all" list endpoints for area groups, areas and nodes return data to callers who lack the list permission for that service. Both should be fixed. The list should tolerate dangling component references, and each all-list call should be refused unless the caller holds the list permission.

In ComponentTrackRecordAppService, each listed DTO with a non-empty ComponentId looks up its component with `_componentRepository.GetAsync`. The code then checks for null before copying `UniqueNo` into `ComponentCode`. That null check never helps, because GetAsync throws when the entity is missing. So one record with a stale ComponentId breaks the whole GetList response. I'll switch to `FindAsync(x => x.Id == dto.ComponentId)`, which returns null, so the existing check finally does its job. The empty-Guid skip stays as it is, and ComponentCode keeps its mapped value in both the empty and the missing case.

The `GetAllListAsync` methods on the area group, area and node services query their repositories directly. They bypass the policy check that the normal paged GetList goes through. I'll add `CheckGetListPolicyAsync()` at the top of each one. That reuses the same permission the CRUD base already uses for listing, so there is no new policy name to keep in sync.

For tests, the existing record-listing test currently takes `items[0]`. Once I seed a second record with `UnknownId` and `Nodes = "[]"`, that is no longer deterministic. I'll pick the seeded record out by id and assert that the other row's `componentCode` is null. Other places that still rely on GetAsync for optional lookups probably deserve a look too. I'll add a test that loops over Group, Area and Node and revokes "ComponentTrack." plus the service name for each. It then expects Forbidden from GetAllList, passing `UnknownId` for the groupId and componentId arguments, since the check should fire before any query runs.